The weapon upgrade screen code is hard to read and easy to break. In the weapon display logic, a local variable for the level the player owns has nearly the same name as the field for the level being viewed, so the ownership comparison is confusing. During setup, the saved Swatter and Zapper levels go into the last-selection array at bare index positions that mean nothing on their own. I want this tidied so the intent is obvious, with no change to how the screen behaves.

In the display routine, GetCurrentWeaponLevel() is stored in a local named currentWeaponLevel. It is then compared with the field m_currentWeaponLevel to decide ownLevel, which drives whether the purchase button shows. The two names differ only by the m_ prefix, so the comparison reads like a variable checked against itself. The local actually holds the level the player already owns, so I'll rename it ownedWeaponLevel. The comparison stays `<=` in the same direction, and the purchase button still shows when the viewed level is not owned.

In initialisation, m_weaponSelectionLast is written at index 0 for the Swatter level and index 1 for the Zapper level, then read at 0 to seed m_currentWeaponLevel and to decide whether to hide m_flyEggCostGroup. I'll index through (int)WeaponManager.WeaponType.Swatter and .Zapper so each slot names its weapon. I could add local constants for 0 and 1 instead, but the enum already names the weapons, and m_currentWeaponType is probably of that type, so the array lines up with it. One thing needs checking before I rely on this: Swatter must cast to 0 and Zapper to 1. If the enum order differs, the values would move to other slots. I'll also look for other bare-index reads of m_weaponSelectionLast elsewhere in the class and convert them the same way.

This is cleanup only, matching the readability work in the chase controller and boost UI. The check is manual on the upgrade screen, with the Swatter at level 0 and at higher levels. The purchase button should appear only for unowned marks. The fly egg cost group should hide when the saved Swatter level is 0 or less. The Zapper's saved level should be kept as before.